Some local names in the decoration module are vague and make the code hard to read. In GetMeshes the two lists are called `component` and `component2`, which says nothing about what they hold, and elsewhere a cast result is named `obj`. The names should say what each variable holds, and behaviour must not change.

In GetMeshes, `component` holds the ItemDefinition list from the ModificationComponentContainerItem, and `component2` holds the ObjectDefinition list from Configured.i.Objects. Both are filtered on MeshReference.IsValidReference, cast to ModComponentAbstract, concatenated and returned as a list. The names give no hint which list is which, so I'm calling them `items` and `objects` to match their element types. In the earlier display-name branch, the result of `I as ObjectDefinition` is `obj`, which reads like a generic object. `objectDefinition` says exactly what the cast produced.

This is a rename only. The null check, the DisplayName.ToString() return, the filter delegates and the order of the concatenation all stay as they are. I'm leaving the anonymous delegates alone so that rewriting them as lambdas doesn't mix style churn into the rename. I still need to confirm that `items` and `objects` don't collide with any field or outer local in those scopes. The names are local, so nothing outside the file should be affected. There is no new behaviour to test. A successful build, with the mesh list and display names coming out the same, is enough.